Several login and timeout paths on the terminal misbehave. After an idle timeout the login screen comes back, but the window title still shows the name of the employee who was logged out. The resource picker, and in simple work-time mode the start booking and book hours screens, do not seem to time out as the other screens do. Pressing Main Menu on login brings the splash back, but it no longer moves on to login. A badge scan ending in Tab should log in the ID just scanned, which is probably not reliable today. All of these should behave consistently.

The splash screen starts its SplashTimer in OnScreenLoad, right after ScreenEvents.OnLoad, so the countdown runs only the first time the screen loads. When Main Menu on login shows the splash again, load does not run again, the timer never starts, and the terminal stays on the splash. I want to keep the reason the start comes after the load event, so load time does not eat into the display time. Moving SplashTimer.Start into OnScreenActivate does that, and it also restarts the countdown each time the splash is shown. The alternative of reloading the screen would repeat the load work for nothing.

On the login screen, FillEmployee(null) clears TextEmployeeID and TextEmployeeName but leaves the title alone. A timeout ends up there with a null employee, so the last user's name stays in the title. Calling SetEmployeeName(null) when the employee is null fixes this for every path that clears the login, including a timeout, without changing how a real employee is filled in.

The Tab scan goes through ButtonForceLogin_Click, the employee field's AutoClickButtonOnTabPress. Its comment says a scan ending in Enter or Tab logs in at once. My guess is the click can fire before the field has looked up the new ID, so it acts on stale state. It should log in the ID just scanned once the lookup is done, and still do nothing if the ID was refused. I also need to look at why the resource picker, start booking and book hours screens ignore the idle timer. That needs a check of how the main timer's idle handling decides which screens it applies to. Other files will change with this.

The tests should pin down each case through the same paths a user takes. For the scan, I focus the inner text box of TextEmployeeID, set the text to "1002" and send Tab. Then I expect StartJobScreen, and that AppLogic.Me.Employee.EmpNumber is 1002. In the existing timeout loop I add a check that the form text no longer contains "Anna Berg" once LoginScreen is back.

For the picker, I set GlobalIdleTimeout to 1, log in as 1001, open the picker through TextResource_CFLClick, tick OnMainTimerTick, and expect LoginScreen. For simple work-time mode I stop MainTimer so only my ticks count. Then I run once from StartBookScreen and once from BookHoursScreen, reached by typing "1250-0" and pressing ButtonBookHours_Click, and expect login after one tick each time.

For the splash, I click ButtonMainMenu_Click on login and check that SplashTimer is enabled on the returned SplashScreen. Then I tick OnSplashTimerTick and expect LoginScreen.